When a declaration needs several tax appendix pages, the printed workbook is wrong. The sheet that gets renamed "PLThue" plus its number, and gets its number and registration date filled in, is often not the copy just made. Each tax appendix page should be the fresh copy, named and filled in order, and other sheets should stay untouched.

In the loop over jj, the code copies the wsheetplThue template after the previous tax appendix, or after wsheetTemp, or after wsheet. It then takes the new sheet as wb.Worksheets[jj + 1]. That index only matches the copy when the workbook holds nothing but the declaration sheet before the tax appendices. Here the copy follows the declaration sheet and possibly the ordinary appendix sheets, so jj + 1 can point at an existing sheet. That sheet then gets renamed, and its G3 and G5 cells get overwritten.

Copy with Nothing as the before-argument puts the new sheet right after the target. The target is always the last content sheet, with probably only the template sheets kept at the end. So I take the sheet at wb.Worksheets.Count - 2. This relies on exactly two sheets always trailing, which I should confirm against the template workbook. A test should print a declaration that needs two or more tax appendices and read the .xls back with NPOI. It should check that PLThue1, PLThue2 and so on exist in order with G3 equal to their number, and that the main and appendix sheets keep their names.